The COM-visible wrapper for the speech replacement text returns raw framework types from GetType and AsPointer. Every other wrapper in the library is moving to the library's own Type and IntPtr wrappers. This one should match, so COM callers get the same wrapped surface everywhere.

Right now the replacement-text wrapper's GetType hides object.GetType and returns System.Type. It does this by casting the wrapped object's GetType result. AsPointer returns System.IntPtr from ClrUtils.AsPointer. Wrappers across the library are switching these two members to VallaRel.Type and VallaRel.IntPtr. Those include the Edm metadata classes, the cryptography hashes, the remoting channel types and the CodeDom compiler types. This class should follow the same pattern rather than be left as a stray. I am changing only the declared return types. The bodies, DispIds 8 and 11 and the `new` modifiers stay as they are.

The body still casts to System.Type and returns a System.IntPtr. So this only compiles if VallaRel.Type and VallaRel.IntPtr convert implicitly from the framework types. I need to check that those conversions exist. I also want to check whether VallaRel.IntPtr should instead come from a wrapping helper rather than ClrUtils directly. A test should call GetType and AsPointer through the COM dispatch path. It should confirm the results are the VallaRel wrappers, still describe the wrapped System.Speech type, and give the same pointer as before.